When a cloud save conflicts with the local one and the player answers No, the conflict prompt never appears again, even when a later sync brings the conflicting cloud save back. The player should be offered the stored cloud save again each time the conflict reappears, so they keep the chance to restore it.

Today, starting with a cloud copy and going back shows the "stored level 5 save with 12 races" popup. Pressing Button1Action, the No choice, dismisses it. If the cloud copy is then written to the DistributedPrefsCloud pref again and DistributedPrefs.Init runs, nothing is shown. The likely cause is that the dismissal is remembered beyond the single conflict it answered, perhaps through a flag or a handler that is never reset or re-registered, so a fresh conflict is dropped. I still need to trace where the answer is stored before choosing the fix. The fix should tie the No to that one instance of the conflict, rather than suppress the offer for the whole session.

The test should isolate the game and follow the same steps: answer No, check the popup text is gone, write CloudMain back to the cloud pref, re-init, run for a second and assert the offer text returns. The existing test for the Yes path should keep passing unchanged.